When the link format setting is empty, the form stops initialising partway through. The old comment says the fiscal numbers are still generated in that case, but they are not, and the form keeps the None help manager instead of the one passed in. An empty format should only leave GetLink empty. The fiscal numbers should still be produced and the help manager should still be assigned.

Right now, when `ss` is empty, the first try block returns from the method. That skips the second try block, which sets `fiskalniRedniBroj` and `fiskalniBrojRacuna`. It also skips the later assignment of `this.parameterHelpManager`, so the form keeps the None manager. The comment inside the empty branch already says the fiscal numbers are generated below, and the comment before the assignment even admits that the early return skips it. The intent is clearly that an empty format only leaves `getLink` empty. I'll replace the return with `getLink = string.Empty` and move the `string.Format` call into an else branch. That way control falls through the rest of the method. Formatting errors already behave this way, since the catch handles them and the assignment still runs.

I'll update the trailing comment so it says the assignment also runs when the format is empty. Tests should pin down three things for an empty format: GetLink is empty, the fiscal fields come out as they would with a valid format, and `parameterHelpManager` is the instance passed in. A valid format should still give "x/A/3/17".